Reading a register just past the end of a cached block currently matches that block and returns a value or throws an index error, instead of being treated as not covered. Lookups should match only the registers the block actually holds.

Each cached block `i` holds the device address in `i[0, 0]`, the first register in `i[0, 1]` and the register count in `i[0, 2]`. Values sit in rows 1 and 2, and the column is `register - i[0, 1]`. The range check in both lookup paths uses `register <= i[0, 2] + i[0, 1]`, so it accepts one register too many. With a block starting at 100 holding 10 registers, register 110 passes the check and reads column 10. That column either belongs to nothing the block was filled with or lies outside the array. The fix is to make the upper bound exclusive, `<`, in both places, so a block covers exactly `start` through `start + count - 1`.

I am changing only the comparison and leaving the column arithmetic alone, because the offset math is already correct for in-range registers. I still need to check how the arrays are sized and where `i[0, 2]` is set, to confirm it really is a count. A test should check that the first and last registers of a block resolve to the right values. It should also check that `start + count` no longer matches the block in either path.